Parameter data blocks in the SDB strategy for PN DxDevice are padded to the wrong length whenever their byte size is not a multiple of 4. The result is misaligned block lengths in the generated system data. Block lengths should always be rounded up to the next 4-byte boundary.

Today both places compute the remainder of the struct's ToByteArray length modulo 4 and, when it is nonzero, add that remainder to BlockLength. That is correct only when the remainder is 2. A remainder of 1 adds 1 byte, and a remainder of 3 adds 3, so neither lands on a multiple of 4. The padding needed is the distance to the next boundary, 4 minus the remainder. So I change both the parameterStruct case and the paramDataBlockStruct case to add 4 minus the remainder, keeping the existing nonzero guard so aligned blocks stay untouched.

I'm assuming BlockLength changes in step with the byte length that ToByteArray reports. Whether BlockLength counts the header the same way is worth checking. Tests should cover payloads whose lengths leave remainders 0, 1, 2 and 3, and check that BlockLength grows by 0, 3, 2 and 1 for both structs, ending 4-byte aligned.